The MSI scan test in MsiTests checks each row with two separate assertions: one comparing the reason, and one comparing the mark, status and selection as a bundled tuple. A tuple mismatch reports poorly, and it does not match how ScanTests checks rows. I want the MSI rows checked in the same way as the other scan tests, so that failures are easier to read and the test is easier to keep up to date.

Right now MsiTests scans the fixture folder and, for each of sample.msi, sample.zip and other.msi, asserts the Reason and then asserts a tuple of IsInstallerMark, InstallStatus and IsSelected. When the tuple comparison fails, it reports the whole tuple, not the specific field that is wrong. ScanTests already has an AssertRow helper that takes a row, the expected reason, installer mark, install status and selection flag, and asserts the reason, the mark and presumably the rest one by one. That helper is private. I'll make it internal so MsiTests can call ScanTests.AssertRow, rather than copying it into a second helper that could drift from the first.

The expected values stay exactly as they are. sample.msi is "◯", "◯", selected, with Strings.MsiInstalled("Sweeper Fixture Package"). sample.zip is "△", "◯", selected, with the ContainerEntryInstalled ZIP reason. other.msi is "◯", "？", not selected, with Strings.InstallStatusUnknown. So the test keeps pinning down the same behaviour, and only the failure output gets better. Widening to internal is enough because both test classes are probably in the same assembly.